The codeplug fixup code is hard to read because its local variables have vague placeholder names such as rec1, temp1 and innerRecset1. Those names say nothing about what record or section they hold. Give them names that describe what they hold, so maintainers can follow the fixups more easily and with less risk of error. Behaviour must not change.

There are two nearly identical blocks in this file. Each one makes sure the conventional or trunking systems recordset has enough records. It then takes field 10036 or 10038 of the record at innerRecordIndex, casts it with `as` to ConventionalShepherdListInnerSection or TrunkingShepherdListInnerSection, and, if the cast succeeds, sets the button list type to typeId. Both blocks name that cast result rec1. The name is misleading, because the value is a section inside a record, not the record itself.

I will rename it to shepherdSection in both blocks. The variables are scoped to separate methods or blocks, so reusing the same name causes no clash. The null check, the indices and the SetValue calls stay exactly as they are. I am not extracting a shared helper, even though the duplication suggests one. Doing so would change structure, and this pass is meant to be rename-only. The other fixup file with temp1/temp2 gets the same treatment, using up- and down-arrow names. Other files probably need a similar sweep. No new test is needed beyond existing fixup tests still passing, since the output must be identical.